The client still refers to namespaces left over from older projects (MultidriverAdmin, MultiDriverAdmin.Helper, AlviLorAdmin) and to fixed type paths. As a result, pages break whenever code moves under ZenreZo.Client. Everything should resolve under the ZenreZo namespaces so the client builds and the driver pages render as before.

The inactive drivers page wraps its content in a RoleDirector. It passes Role as RoleEnums.driver and a Page fragment, and nothing inside renders until userData is available. The component is opened by its full name, global::ZenreZo.Client.Pages.Drivers.RoleDirector. That ties the page to RoleDirector living in exactly that namespace. As the namespaces are tidied, this reference breaks or pins the class to a place it may no longer belong. I could update the full path to the new location, but that only repeats the fragility. Referring to RoleDirector by its short name lets normal lookup find it, through the enclosing ZenreZo.Client.Pages.Drivers namespace or the file's usings.

The risk is ambiguity. If a second RoleDirector becomes visible through a using, the short name no longer resolves to one type, so I still need to check which RoleDirector the file's scope can see. Other files change at the same time: their old using directives are repointed at ZenreZo.Client.Services.MainAdminServices.ApiServices, ZenreZo.Client.Utils.MainAdmin and ZenreZo.Client.Pages.BasePage, and usings that are no longer needed come out. To check the result, the client should compile, and the inactive drivers page should still render its list only for the driver role and only once userData is loaded.